When a scripted command can't be carried out, the harness always answers with one long catch-all message that lists every command and its arguments. It gives the same reply whether the command is misspelled, is missing its number, names an unknown button, or needs an asteroid that isn't in play. That makes failing scripts slow to diagnose. The reply should say what the named command needs in order to run. For a word that isn't a command at all, it should say so and list the valid commands. While in there, tidy the small lookup helpers the commands rely on.

Right now the command runner splits the line into words. It takes the first word as the command, the second as a name, and tries to parse the last word as a number. It then switches on the command, and each case carries a `when` guard that checks everything that command needs. When no guard passes, `default` returns one fixed string that lists every command. So "touch" with no number, "press Jump", "ship 7" outside ChooseShip, "hit" with no asteroid and "flay" all get the same wall of text. The caller can't tell which condition failed.

The cause is that the guards mix the command word with its preconditions. By the time execution reaches `default`, the only thing left is that something didn't match. I could split every case into a bare command case with nested ifs and a separate message per clause. That would double the switch and scatter the wording. It is simpler to keep the guards as they are and add a table from command word to a short description of what it needs. In `default` I look the command up. If it is known, I answer "<command> needs <need>". If not, I answer "unknown command '<command>'; commands: " followed by the table's keys. The table then becomes the single list of commands. The "press" and "ship" entries are built from `buttons` and `shipCount`, so they stay in step with the guards. Each description covers the whole requirement, not the exact clause that failed. For example, "hit" always mentions ship or world, an asteroid in play and a speed. I accept that because the requirements are short.

Edge cases follow from the parsing. An empty line gives an empty command, so it reports "unknown command ''". "hit foo 3" reaches `default` because `other` ends up null, and it gets the hit description. "ship 1" on the wrong screen gets the ChooseShip text. The key list is joined in the table's enumeration order, which in practice is insertion order, though a Dictionary doesn't promise it.

The helpers need cleanup too. `With<T>` returns the GameObject that has a T, so the ship case calls `GetComponent<CharacterSelection>()` a second time. I'll make it return the component itself, found by selecting `GetComponent<T>()` across `Engine.objects` and taking the first non-null. The `c != null` test binds to Unity's overloaded operator through the Component constraint, so destroyed components are still filtered out. The ship case can then use a pattern `is CharacterSelection selection` and call `CharacterSelect` directly. The hit case still needs a GameObject for `other`, so it takes `?.gameObject` of the shipMovementPhone or World component. That is fine on a component that has already passed the Unity null check. The `Find(o => true)` and `FindLast(o => true)` idioms become `FirstOrDefault()` and `LastOrDefault()`, which needs System.Linq.

`Status` is only used inside this class as far as I can tell, so I'll make it private. No other file changes, but I should still search the project for outside callers before narrowing it.

A test should pin down the exact reply texts. "touch" gives "touch needs a number of fingers". "press Jump" gives the needs text listing the buttons joined with ", ". "ship 0" outside ChooseShip gives the ChooseShip text. "edge" with no asteroid gives "edge needs an asteroid in play". An unknown word gives the unknown-command reply with the keys. It should also confirm that valid commands still work unchanged: "ship" selects through the component, "hit ship" and "hit world" deliver both collision messages, and "shot" uses the last bullet in play.